The key under which a player's current club of each type is saved to PlayFab user data ("Current" plus the club type name) gets built by hand in more than one place, with slightly different code. If the spellings ever drift apart, saved selections stop being found on load. All writers need to share one definition of that key. The unused using directives should also go.

Right now PlayFabManager builds the club key twice. The save loop that walks the saved club types uses string.Format("Current{0}", club.CatalogData.ClubType). SaveCurrentClub concatenates "Current" with ClubType.ToString(). Both give "CurrentDriver" and similar keys today. Still, nothing ties them to each other or to whatever code reads the keys back. A new SaveDataKeys class now owns that naming through ClubTypeToSaveKey, and it also lists every saved-choice key in GetSaveDataKeys. So I'm routing both writers through ClubTypeToSaveKey rather than keeping either inline format. The stored strings stay exactly the same, so existing player data still matches. The readers probably also need to switch to the shared helper, and I still need to check that.

While I'm in this file I'm dropping the using directives for VikingCrew.Tools.UI, SimpleJSON and UnityEngine.SocialPlatforms. I believe nothing here uses them, and the compiler will confirm that. The First() call in the save loop can still throw when no club of that type is owned. I'm leaving that as it is. A test should check that ClubTypeToSaveKey returns "Current" plus the enum name for every ClubType, so the keys match what has already been stored.